The field that holds the block or light kind on the face entry (`bxs`) is named `bxn`. That name says nothing, so every caller that queues light sources, sets voxel kinds or picks a preview block type has to guess what it reads. The field should have a descriptive name. Readers should see at the call site that they are getting the kind. Behaviour must stay the same.

In this file, QueueLightSourceAdd, QueueLightSourceRemove and SetVoxelKindInWorld each reach through `Faces[Revision].bxs`. When that is non-null, they read `bxn` and treat it as a kind. Both queue functions return early when the kind is 0. SetVoxelKindInWorld passes the value on as the byte kind to QueueVoxelEdit. The nearby comment already calls it "the light kind", so the value means kind and only the name is opaque. I am renaming the field to `Kind` on its declaring type and updating every reader. I am not wrapping it in an accessor or adding a local alias, because a rename leaves nothing stale behind. In SetVoxelKindInWorld the value is still assigned to a byte without a cast, so the declared type must stay unchanged. Only the identifier changes.

Other readers need the same update. The icon and preview drawing code reads the kind into `blockType`, and other places that touch `bxs` probably do too. That code belongs to the same partial MainGame class, so a missed reference shows up as a compile error rather than a silent change. The null checks on `bxs` and the kind-0 early returns stay exactly as they are. Since this is a pure rename, a clean build is the main check. A light-source add or remove test should still queue nothing for kind 0 and queue an edit for a non-zero kind.